In the magazine EPG list, programmes added one at a time after the list is filled often end up under the wrong day header. A programme from a later day can appear with no header of its own. An earlier-day programme can land under the next day's header. A same-day programme can produce a duplicate header. Each added programme should sit under exactly one header for its own day, in time order.

When a new event is placed, its insertion index is computed first. The code then decides whether to move the event or add a day header. If the slot just before the index is a header and the index is above 1, it always steps back over that header. It adds a header only if the event before that is of another day. This goes wrong in three ways. An event of the header's own day is pushed above its header; with a different day before it, that header is duplicated. At index 1, right after the first header, nothing happens, so an earlier day's event falls under the first header. If the slot before the index holds an event of another day, no header is added at all.

I want the step back over a header to happen only when the event's day differs from the event at the index. I also need to allow index 1, and add a header when the step lands at position 0. A separate branch will add a header when the preceding slot is an event of a different day. The lookup at the index probably depends on a header always being followed by an event, which I should confirm. The test reads the private list through reflection and pins the full order after adding a later day, an earlier day, and an early same-day event.